The player character's constructor is gaining two new values, a continue count and a death reason, and some parameters are being renamed. The two places that build the player, a fresh start and a resume from suspended data, have to keep compiling and supply the new values. This matters because a suspended run saves these values and should restore them.

This file builds the player in two spots. The first creates a fresh player with a direction of Dir.South and an empty identified-items list. The second rebuilds the player from interruption data. Both currently pass named arguments called hpNaturalHealingFraction and gameSetting. The constructor now expects initialHpNaturalHealingFraction and settingMaster instead, and it also needs continueCount and deathReason. Because the calls use named arguments, they will fail to compile until they match the new names.

In the fresh start I pass continueCount and deathReason as 0, which matches the zero already used for the healing fraction. PlayerInterruptionData now has nullable ContinueCount and DeathReason fields. The resume path will probably read them with a fallback, the same way Sealing falls back to SealType.None, but that part of the call still needs a look. Other callers of the constructor probably need the same updates. A test should check that a new player starts with a continue count and death reason of zero. It should also check that resuming from data where both fields are null still loads without error.